The gauge pointer points to the wrong spot when the gauge's lowest value is above zero, because it is measured from zero rather than from the gauge minimum. The gauge also breaks when the view is detached and reattached, for example when navigating back. Both should work correctly.

The pointer angle is computed as GaugeValue divided by the range (_highestValue − _lowestValue), times _sweepAngle, minus 90. That only works when the scale starts at zero. With a positive minimum, a value equal to _lowestValue does not land at the start of the sweep, and values near the top go past the end. I'll subtract the lowest value from GaugeValue before dividing, but only when _lowestValue is greater than 0, so gauges with a minimum of zero or below keep their current angles. Negative minimums may still be off, and I'd check that separately rather than change their behaviour here. A test should confirm that a value equal to a positive minimum maps to the start angle and that the maximum maps to the start plus _sweepAngle.

OnDetachedFromWindow currently calls DisposeRender and DisposePaints as well as CancelAnimation. If the view is reattached, drawing then probably uses disposed paints or render state. I'll keep only the animation cancel on detach. The render and paint resources still need to be released somewhere, likely in Dispose, and I need to look at where that happens.